Activities across the app pass raw numbers such as 11109 as request codes when starting the add-string screen, then compare the same numbers in OnActivityResult. Nothing ties a launch to its result check, and codes can collide or drift apart unnoticed. Every request code should come from one shared, named place.

Right now this activity launches the add-subject string screen through IntentUtil.RunToAddStringActivity with the literal 11109, and OnActivityResult checks requestCode == 11109 before reading "StringExtraReturnKey". The relationship, group-name and other screens use that same number. The profile screen uses 11104–11107 and the friend screen uses 11111. If someone edits one side of a pair and forgets the other, or reuses a value with a different meaning, the result handling fails silently. I am moving all of these into a shared ActivityRequestCode holder and referencing it by name. Here that is RequestStringCode, on both the launch and the check. I am not adding per-activity private constants, because the same meaning is spread across many screens.

The profile screen switches on these codes, so the members have to be compile-time constants, not static readonly fields, or the case labels won't compile. The value for the string request should stay 11109 so that behavior doesn't change. Any remaining literal codes elsewhere in the project probably still need a sweep. A test should confirm that adding a subject still returns the entered name through OnActivityResult.